The fade scene transition ignores the callback passed to Exit, so code that waits for the transition to finish never hears back. Callers should get that callback exactly once, when the loading screen actually ends, and not twice if ending is triggered repeatedly.

Right now Exit in FadeSceneTransition drops its _callback. If exitOnLoaded is set, it calls EndLoadingScreen straight away. Otherwise it does nothing further, and the doc comment even admits the callback is never called. EndLoadingScreen only sets canvasGr.alpha to 0, so anything that relies on the exit callback stalls. I'll keep the callback in a field when Exit runs and fire it from EndLoadingScreen. Calling it directly in Exit would be wrong when exitOnLoaded is false, because the screen hasn't faded yet.

The hard part is repeat calls. GameFSM.EndLoadingScreen probably can call this with no load ending. It can also call it a second time in the same frame, after the exitOnLoaded path has already run (the RestartState case). So I'll copy the field to a local, null the field, then invoke the local. That way it runs once, and it still works if the callback re-enters Exit. I still won't call base.EndLoadingScreen, so there's still no exit sound. I'll update the comment to say so. A test should check that the callback runs exactly once across two EndLoadingScreen calls, and runs zero times when Exit was never called.